Every survivor the run persister can make carries the same gunner skill. There are four skins, and each is tied to one shared +5% weapon-damage asset. So runs never show the other survivor skills: runner, slower, tough, healer, supplier, looter, mine layer, thief and innocent. Each survivor skin should carry its own distinct skill, so runs and tests exercise the full skill set instead of a single one.

Today RunPersistency() builds one WeaponDamageSkill inline. It sets its id and name to "gunner", its description terms to "survivor_skills/gunner", and its base and per-level values to 0.05. It then fills a fixed array of four CharacterSkinDefinition skins, each naming that same skill and sharing the name generator. There is no other skill, so every saved or spawned survivor behaves alike. Building more skills inline here would bloat the persister and mix skill setup with save wiring. Instead I'll take the skills from a Skills() array kept elsewhere, make one skin per entry, and size the skins array by its length rather than a hardcoded 4. The gunner moves there with the same values. The summary comment should say the skins are one per skill.

The number of skins grows from four to the skill count. That changes which skin a seeded start picks and which survivor gets which skill. Tests that depended on a particular seed or on weapons[0] probably need new seeds or to look a weapon up by id, and those other files need a check. The Game scene's starting-team comment about "four plain skins of one skill" is now stale. Tests should pin that each skin carries a different skill and that the gunner keeps its 5% damage.